Unit state bits in the battle AI goal planner are read through a constants class, while other parts of the game use several different flag vocabularies for the same per-unit flags array. The same bit ends up with different names depending on which file you read, which makes the AI rules hard to follow and easy to get wrong when someone adds or moves a state. I want every place in the planner that reads a unit flag to use the single shared unit-state vocabulary used elsewhere, with comments updated to match and planner behaviour unchanged.

The goal planner reads unit flags in many places. It skips enemies and allies that are flagged Flags.DEAD or Flags.UnderConstruction. Enemy strength and altitude are summed directly only when Flags.IN_FOG is set, and a Unit goal whose target lacks IN_FOG gets zero priority. Flags.Retreat keeps units held by other goals out of recruitment, and it also lets locked units through. Flags.Loading stops the Idle() call when a unit is moved off its old goal, and Loading together with Flags.Deploying gates the return to the initial position. The comments describing these rules use the same old names.

The problem is vocabulary, not logic. The same flags array is indexed elsewhere with Flag.ISPOTTED, GOAP.EFlag.*, and EUnitFlags.Run. The visibility system and the input controller are moving to one enum, EUnitState, indexed with an (int) cast. This file is one of the remaining readers on the old constants. Until it moves, a reader has to map names like IN_FOG or UnderConstruction onto the names the writers use. For example, the visibility pass now writes VisibleToEnemy from VisibleToLOS each step.

I'll change each read to the EUnitState member that addresses the same bit: DEAD becomes Retreating, UnderConstruction becomes Shutter, IN_FOG becomes VisibleToEnemy, Retreat becomes Skirmish, Loading becomes Fallback, and Deploying becomes Charging. Some of these pairs don't read as synonyms, and why the bits got these names is unclear to me. So before relying on the mapping, I still need to confirm that each enum value equals the index the old constant held, and that the code writing each bit agrees. The point is that every condition tests exactly the bit it tested before. The comments that mention IN_FOG get the new name so the text matches the code.

I could give the flags indexer an overload that takes the enum directly and avoids the casts, or keep Flags as thin aliases. The input controller and the visibility code already use the explicit (int) cast on the same array, so following that keeps one idiom across the codebase. An alias class would bring back the second vocabulary this work is meant to remove. An overload would touch the flags container type, which is a bigger step than this rename needs.

Things to watch: the compound conditions have to keep their exact shape. That means the negated VisibleToEnemy check in the neighbour-strength loop, the !Shutter term in isThisUnitStalled, and the Locked && !Skirmish recruitment gate. The inDefenseMode cast of goalObject to UnitModel only happens after the Unit type check, and that order has to stay. Once nothing reads Flags, it can probably be removed. Any remaining users elsewhere in the project still need a look first, including the test helper that set IN_FOG, which now sets VisibleToEnemy.

A test should pin down the behaviour through the new names. An enemy with VisibleToEnemy set contributes its strength to enemiesStrength, and one without it only enters through the error term. A Unit goal whose target lacks VisibleToEnemy ends with zero priority. Units flagged Retreating or Shutter are skipped both when counting and when recruiting. A unit held by another goal and flagged Skirmish is not reassigned. The existing BattleAITests setup, which marks spawned units visible, should give the same goal priorities as before.